The game tests check the people-counting screen only by pressing whichever button shows "4" and then whichever shows "3". That never proves that each of the three buttons judges correctly whether or not it holds the true count, so a fault tied to one button slot could pass unnoticed. The tilt test likewise tries only one direction with one sign of a half-strength tilt. Stepping a single frame is also written two ways across the test helpers. The tests should cover every button in both roles and every tilt direction and sign at the boundary, with one way to run a frame.

Right now the tests step one frame through a private helper, Frame(), which calls Engine.RunFrame(Scenes.Frame), while Scenes itself calls Engine.RunFrame(Frame) in many places and also has Frames(seconds) for longer runs. These are the same operation in two forms. Giving Frames a default of one frame makes Scenes.Frames() the single way to advance, so the test helper can go. Scenes switches over in the same step.

The bigger gap is in TheRightCountTurnsGreenAndWinsAWrongOneTurnsRedAndFails. The Press helper looks up the button by the text it shows. The test therefore presses "the 4 button" and "the 3 button", wherever those land. If Button2Press compared against the wrong value, or reported the wrong colour, the test would pass whenever the labels happened to fall elsewhere. I want the test to reach every slot both ways. So Press will take a button index instead of a label, and a small Texts(people) helper will return the three label Text objects so the test can read what each button shows.

The new loop cycles i through 0, 1, 2. Each pass it loads a fresh People scene, steps a frame, and records the pair (i, whether button i shows "4") in a set. It stops once the set holds all six combinations. For each press it expects green and CorrectSound when right, or red and WrongSound when wrong. Then Scenes.Frames(2) must come back with "ScorePoint" or "FailedLevel". One edge case matters: the loop only ends if the true count really does land on every slot over time. If placement were fixed, the test would hang instead of failing. That is probably acceptable, since the whole point is to pin down every slot, but the placement logic still needs a look to confirm that each position can occur. Indexing directly also removes a quiet failure. Before, FindIndex could return -1 if no button showed the label, and the array lookup would then throw.

AWinStopsTheTimer... needs a matching update. It will find the index of the "4" label with Array.FindIndex over Texts(people) and press it. Then it presses the next slot, (right + 1) % 3, and expects that button's image to stay plain white, which shows the second press is ignored. This keeps the test's intent without depending on a particular wrong label such as "5" being on screen.

For ATiltOfHalfOrLessDecidesNothing, I will loop over both "Right" and "Left" and over accelerations of 0.5 and -0.5. Each combination runs for 0.1 seconds, and I assert that the timer has not stopped and the level has neither completed nor failed. Before, only a left tilt at -0.5 was checked, so a threshold written with the wrong comparison or sign in the other direction would escape. I am shortening the run from one second to 0.1 to keep four combinations quick. The check still spans several frames, so an exactly-half tilt has time to be misread as decisive.

The remaining edits are mechanical. Every bare Frame() call in the play, challenge, shoot, stone and share tests becomes Scenes.Frames(). In the play test, the value returned after StartGame is still cast to int and checked to lie between 2 and 22. Nothing else in those tests changes.